The attachment-type entity's TalviniaApplicationAttachmentAttachmentTypes navigation method loads its child attachments through its own separate helper. It should load them through the same shared data-access path now used by the other attachment-type navigation methods in the models. That keeps filtering behaviour predictable and one-to-many lookups easy to maintain.

Today TalviniaApplicationAttachmentAttachmentTypes passes the type's EntryID, wrapped in a one-element string array, together with sqlFilter to a static TalviniaApplicationAttachment.TalviniaApplicationAttachmentTypes helper. How that helper builds its query and applies the filter is not obvious from the call, and it needs a look. The related navigation methods for BoreHole, LegalProceeding, CaseInvitation, SearchWarrant and others are moving to one convention. Each selects from its own table where the foreign key matches EntryID and goes through the matching DTO method, so I want this one to follow suit instead of keeping a bespoke helper.

I'll call DTO.TalviniaApplicationAttachment with a SELECT over [dbo].[tbTalviniaApplicationAttachment] where AttachmentType equals EntryID. When sqlFilter is non-empty, it gets appended after AND inside parentheses, so a filter containing OR stays scoped to this type. An empty filter should return every attachment of the type. A test should pin down all three cases: no filter, a narrowing filter, and an OR filter that must not pull in rows of other types. Once the method no longer uses the old static helper, its remaining callers probably still need checking.